Several private names in the game manager no longer describe what they hold, which makes the HUD and level-flow code hard to read and easy to misuse. The flag that records that every enemy in level 1 is dead is called `army`. The health bar's textures, width and maximum width are still named as if they were a clock. The random index that picks an enemy-down voice line is called `ram`. These should get names that match their roles. Gameplay, HUD drawing, loaded resources and audio must behave exactly as they do now.

Right now the game manager keeps a private boolean `army`. It starts false and becomes true in the update path once level 1's `levela` object has no `BoxCollider` children left. The GUI code then checks it to open the level-clear menu and turn off `RadarCode`. The HUD loads "bckHealth" and "healthbarr" into fields called `clockBG` and `clockFG`. It stores `clockFG.width` in `clockFGMaxWidth`. In `DrawGamePlayGUI` it computes a local `clockWidth` from `currentHealth` or `MAX_HEALTH` and draws both textures as the health bar. The hit-sound method stores `Random.Range(0, 5)` in `ram` and branches on it to choose one of five clips.

None of these names is wrong to the compiler. All of them mislead a reader. `army` sounds like a reference to an enemy group, not a "level cleared" condition. The clock names suggest a timer HUD element that does not exist, and the health-bar code right below them explains health scaling in detail. `ram` reads like memory, not a choice of voice line. The fix is to rename each one for what it is: a level-clear flag, health-bar background and foreground textures, a health-bar maximum width, a health-bar draw width, and a voice-line index.

I am limiting this to private fields and locals on purpose. Public members such as `levela`, `pausee`, `scoree` and `bestt` have odd names too. But Unity serializes public fields by name, so renaming them would drop the values assigned in the inspector on existing scenes and prefabs unless I also added a serialization-rename attribute and checked every asset. That is a separate, riskier job. For the same reason the resource path strings stay exactly as they are. "bckHealth" and "healthbarr" are asset names on disk, not identifiers, and changing them would break `Resources.Load`.

Every read and write of each renamed symbol has to change together. For the flag that means the assignment in the enemy check, the `if` that opens the level-clear menu, and the declaration. For the textures it means the declarations, the loads in `loadResources`, the max-width assignment in `Start`, and both `GUI.DrawTexture` calls. The width local and the random index are confined to their methods. Because the fields are private, other scripts probably cannot refer to them. I will still search the project for the old names in case anything reaches them by reflection or string, such as `SendMessage` or animation events. If `clockFGMaxWidth` is read anywhere else in this class, that use must move to the new name too.

I will leave the arithmetic and conditions alone, so the rename can be reviewed as behaviour-neutral. That covers the `MAX_HEALTH == INITIAL_HEALTH` branch, the 0.81 factor, the rectangle offsets, and the `Random.Range(0, 5)` bounds with its four equality checks and final `else`. The explanatory comments still describe the code correctly after the rename, so they can stay as written.

There is little logic to pin down, but a quick check should confirm nothing shifted. The project should compile with no leftover references to the old names. Killing every enemy in level 1 should still bring up the level-clear menu and disable the radar. With SH at 720 the health bar should still draw about 233 px at full health. When `MAX_HEALTH` is 500 it should draw about 117 px. Over many hits, all five voice lines should still play, including the final `else` clip.